The file-format tests go straight from previewing a template to generating the output file. The preview screen does not work that way: a user previews, presses Convert, and only then generates. Because the tests skip the convert step, they check a sequence no user can reach. They may also fail, or pass for the wrong reason, once generation relies on the converted state. The tests should follow the real screen order, preview then convert then generate, including the consolidation and encryption cases. That way they guard the actual user workflow.

Right now the test helper `Generate` takes a `Template`, sets `SaveLocation` and `OutputFileName` on `t.Preview`, calls `GenerateFile` into the temporary folder, and returns the lines written. Nothing between `RunPreview` and that call does what the preview screen's Convert button does. The consolidation test goes preview, `GenerateConsolidatedData`, generate. The encrypted-output test calls `GenerateFile` directly after `RunPreview`. So the tests exercise a path the UI never takes. Generation probably depends on state that `DoConvert` sets up, which would explain why skipping it is a problem.

I want a small private `Convert` helper that mirrors the screen. It builds a `MasterTemplateList` whose `TemplateName` comes from the format with spaces removed plus "Test", whose `OutputFormat` is `t.Format` and whose `IsFixed` is `t.Fixed`. Then it calls `t.Preview.DoConvert(t.DataModel, list)`. I'm unsure which fields of `MasterTemplateList` `DoConvert` really reads. Those three look like the ones the screen fills from the selected template, and that still needs checking. `Generate` gets an optional `convertFirst` that defaults to True. That way every existing caller picks up the convert step without any edits.

Consolidation is the one awkward case. On the screen the user converts before consolidating, and converting after `GenerateConsolidatedData` could rebuild the data and throw the merge away. That test therefore calls `Convert` right after the first validation check, then sets `IsCheckedSumAmount`, consolidates, and calls `Generate(t, False)` so it does not convert a second time. The encrypted test bypasses `Generate` because it needs a particular output file name, so it calls `Convert` explicitly before setting `OutputFileName`. Adding the parameter to `Generate` is simpler than making every test call `Convert` by hand. It keeps the default true to the UI, and the rare exception has to say so out loud.

The tests should show that the expected lines come out unchanged after converting. The most important one is the consolidation case: two payments to one beneficiary must still become a single payment of the summed amount, 150.25, followed by both invoices. The encrypted case should still produce its file, and `GenerateFile` should return True. If any expected output changes because of the convert step, I'll look into that rather than adjust the assertion to match.